Importing Speckle models into the Quadaria exporter fails on some ordinary inputs. A 2D element that has no property assigned crashes the import, whereas beams without a property simply keep the default cross section. A load combination whose entries are plain load cases also crashes, because only nested combinations are accepted at that level. Both inputs should import cleanly. A propertyless 2D element should get default section handling, just as beams do. A flat combination should be treated as a single alternative built from its own cases and factors.

In the Element2D branch, GetOrAddCroSec is called directly with element2D.property. When the property is null, the call probably fails at materialConversion.TryGetValue or earlier, since dictionary lookups reject null keys. The beam branch null-checks the property and keeps the default cross section in that case. I want the shell branch to behave the same way: pass an empty cross-section list to ElementImport.Convert when there is no property. I still need to confirm that Convert falls back to a default when given an empty list. Separately, I'm making GetOrAddMaterial return null for a null material. This is a cheap guard for a property that has no material, and it avoids a lookup with a null key. The other quirks stay as they are: a null conversion result still goes into the list, and Add still throws on a duplicate applicationId. The comment needs rewording to match.

For load combinations, the foreach casts every entry of lc.loadCases to LoadCombination, so a plain LoadCase entry throws an invalid-cast exception. I could special-case mixed lists. The simpler rule is to collect the nested LoadCombination entries with OfType and, if there are none, treat lc itself as the only alternative. Its own cases and factors are then zipped like any sub-combination's, and the " || " separator never appears. One consequence is that a list mixing combinations and plain cases silently ignores the plain cases. That is worth noting.

Tests should cover three things. A propertyless Element2D should import without throwing. A flat combination should produce a string like "name = " followed by its factored cases joined with "+". Nested combinations should still be joined with " || ".